Several scripts use vague or odd local and parameter names, such as a raycast mask called layermask2 in the click handler. These names make the code harder to read and maintain. Rename them to descriptive names so the intent is clear, without changing any behaviour.

In ClickingActor, the mouse-click handler builds a ray from the camera through the cursor. It sets a bit for layer 8 in a local called layermask2, inverts it, and passes it to Physics.Raycast so clicks pass through that layer. The name suggests a second mask, but there is only one here, so the "2" is misleading. The fix is to call it layerMask and leave the logic alone: same shift, same inversion, same Raycast arguments. It stays a local because nothing else reads it.

Other scripts get the same treatment: the Jitterbug.SetStart parameter, the KillTheHonk loop variable, the SoundScript.Play parameter and its doc comment, and the BubbleBounce vector. Callers pass these parameters by position, probably, so renaming them should not break call sites. Named-argument uses still need a quick check. No behaviour changes, so a test only needs to confirm that clicking still ignores layer 8 and that the project compiles.